When a videowall is selected and a client under it has no width or height value saved in its registry settings key, the wall drawing code throws before the client rectangle is drawn. These are clients that were never sized, or whose values were deleted. Such a client should still appear on the wall, using the wall's default size, rather than breaking the drawing of the selected wall.

For each client whose wall index matches the selected wall, the code reads the width and height values from the client's key under REGISTRY_PATH_SPACEDESK_SETTINGS through SCUtilRegistry.RegistryValueGet. It then calls ToString() on the result right away and passes that string to SCWallRectangle.DimensionCalculate, together with the wall's width and height strings and the default from ConnectionsWindow.VideowallRectDefault. If the value is missing, RegistryValueGet probably returns null, and ToString() throws a NullReferenceException. DimensionCalculate never gets a chance to use its default, and this client's rectangle is never created.

The smallest fix is to switch to null-conditional access, ?.ToString(), so that a missing value reaches DimensionCalculate as a null string. I prefer this to wrapping each read in a try/catch or adding a separate lookup step, because DimensionCalculate already receives a default and looks like the natural place to decide on fallbacks. What I still need to check is whether DimensionCalculate handles a null first argument. It may need a string.IsNullOrEmpty check that returns the default instead of parsing. An empty string or a non-numeric value should probably take the same path. A test should call DimensionCalculate with null and confirm it returns the supplied default. If possible, a second test should draw a wall containing a client that has no saved size and confirm it gets a grey or green default-sized rectangle, depending on SCClient.IsConnected.